The output calibration view model has many public members with no XML documentation. A maintainer reading it, or seeing IntelliSense tooltips, has to guess what each member means: the phase, voltage range and calibration point lists, the commands for running, aborting and finishing a calibration, the password fields, and the status flags. Some sibling view models and presentation entities are getting the same treatment, so this one should match. Each undocumented public member needs a short summary of what it holds or does, with units given where they apply. Behaviour must not change.

Today this view model in NorveRex.Views exposes PhaseList, VoltageRanges and CalibrationParameters as ObservableCollectionEx collections of OptionItem. The constructor fills them; for example, CalibrationParameters gets a "Phase" entry for CalibrationOutputParameter.PhaseCalibration. Each option carries Text, Value and IsEnabled. There are four ICommand properties: RunCalibrationCommand, AbortCommand, ValidatePasswordCommand and CalibrationDoneCommand. It also has string properties (CalibrationInput, ValidationMessage, CalibrationMessage), doubles (SyncVoltage, SyncFrequency) and flags (IsCalibrationInProgress, IsRunning). All of these raise PropertyChanged through simple setters. AdjustMent, CanBeViewed and IsPhageEnganged already have summaries. Everything else has none, and that gap is all I am filling.

The wording has to say what a member is for, not repeat its name. For the three option lists, the point is that the checked item is the one being calibrated. For the commands, I describe intent. Abort stops without saving. Done ends the current point and puts the steady-state output back. Validate checks the password entered in CalibrationInput. I take these meanings from the names and from how sibling view models use the same members. Before I commit to "without saving" and "puts the steady-state output back", I still need to check the command handlers wired up in the constructor. SyncVoltage and SyncFrequency relate to the sync point used in phase calibration, so I give their units, V and Hz.

IsCalibrationInProgress and IsRunning are easy to mix up. My reading is that IsCalibrationInProgress covers a single point, while IsRunning covers the whole run. The summaries should keep those two scopes apart, but this distinction is an inference. I should confirm it against where each flag is set before the text becomes authoritative.

I am adding comments rather than renaming anything, even odd names like AdjustMent and IsPhageEnganged. Renaming would break XAML bindings and the strings passed to RaisePropertyChanged. That is out of scope for a change that only documents. For the same reason, the phrasing matches the IEC 413 calibration view model being documented alongside. There, PhaseList, CalibrationInput, ValidationMessage and CalibrationMessage get identical summaries, so the shared members read the same across views.

No code paths change. Getters, setters and notification strings all stay exactly as they are, so there is nothing new for a test to pin down. The build should still succeed. If documentation file generation is on, the earlier missing-comment warnings for these members should go away. A quick look at the XAML bindings should confirm nothing was touched.